On the teacher's class detail page, exam scores typed into the score field only pass validation and are never stored on the score item, so the value the teacher enters is lost. A teacher also has no way to clear the scores already entered for a class and selected exam. Both should work, with a confirmation before anything is deleted.

The score entry handler parses the text and resets the Entry to "0" when the value is invalid. When the value is valid, it goes on to look up the student's registration in ModelList without ever writing the parsed number back to the item. So whatever later reads Score_Score sees the old value. The fix is to set item.Score_Score = val right after validation and before the registration lookup, so later handling sees the new value.

For deletion I want a handler on the page that first asks with DisplayAlert (Persian "Are you sure?", yes/no). If the teacher says yes, it calls ApiTeacher with the Class_ID from BindingContext, the ExamSession_Exam_Ref of the exam chosen in pickerExams, and the access token. A result of "1" means success, and then GetClassStudents reloads the roster. Any other result is shown as a message. Errors follow the page's usual pattern: a 401 pushes Login, anything else shows a generic toast. The API needs a matching DeleteScoresAsync, and the XAML needs a button wired to btnDelete_Clicked. A null pickerExams selection probably needs a guard. Tests should check that an edited score is kept, and that confirmed deletion clears the scores and reloads the roster.